The laser scripts wrap their `if` conditions in redundant nested parentheses, as in `((!(gameObject.name.Contains("Constant"))))`. This makes simple checks hard to read and review. The conditions should read plainly, and the toggling and rotation behaviour must stay exactly the same.

In `OnOffLaser`, three conditions carry extra parentheses: the "Constant" name check that decides whether `InvokeRepeating("OnOff", startDelay, betweenDelay)` is scheduled, and the `on == true` and `on == false` branches in `OnOff`. `RotateLaser` has the same pattern on its "Fast" checks. None of these parentheses changes precedence. Each wraps one whole expression or a single negation, so removing them is purely cosmetic.

I'm stripping only the redundant grouping. I'm deliberately not going further, for example rewriting `on == true` as `on`, collapsing the else/if into a plain else, or swapping `laserParticle.active` for SetActive. That would widen the scope and could subtly change behaviour. The one thing to check is that each negation still applies to the full `Contains` call after the parentheses go. Other files likely share the pattern and get the same treatment. There is nothing new for a test to pin down beyond confirming that Constant objects never toggle and Fast objects still rotate at -50 degrees per second.